Deserializing a packed Hermitian matrix, and the triangular and symmetric packed matrices too, fails with an exception when the stored data vector is longer than its order needs. GetObjectData writes the whole vector, so some objects that serialize cannot be read back. Deserialization should accept what serialization produces, the same way the public vector constructor does.

The serialization constructor reads the order, rebuilds the FloatComplexVector, and then requires dataVector_.Length to equal DataIndex(order_-1, order_-1) + 1 exactly. GetObjectData, though, writes the entire backing vector. The public vector constructor accepts longer vectors, so a matrix built that way holds trailing data, serializes without complaint, and then throws on deserialization. The fix is to relax the check to a lower bound. A short vector still throws with the same message, and a longer one is accepted just as the public constructor accepts it. I prefer this over trimming the vector in GetObjectData, because trimming would change what gets written and would not help with streams that already exist.

The same exact-length check sits in the sibling packed types, the float and double triangular and symmetric ones and the complex variants, so they all need the same relaxation and their comments updated. A test should build a matrix from an oversized vector, round-trip it through serialization, and check the elements. It should also check that a too-short stream still throws.